Image rows in the article content list no longer behave as pictures. They are not built as images, their pictures are never lazily loaded, and tapping them does not open the full-screen viewer. Image items should render, load and open the raw-photo viewer as they did before. Content items should also clean up after themselves when they leave the visual tree.

In ContentItem, three places test for image rows with `HtmlItemType.Image`: the tap handler that logs the view-raw-photo event and navigates to the viewer, `LoadImages`, and a later branch after `LoadImages` that builds the picture region. The shared model's item-type enum probably now uses `ImgLable` for image rows, so these checks need to compare against `ImgLable`. The spelling is odd, but that is the member the model exposes, so I match it. I don't rename the model. All three checks have to agree, or a row could get the image layout but never load or never respond to taps. I'll search the rest of the project for other uses of the old member.

Sibling controls now hook `Loaded`/`Unloaded` in their constructors. I'm giving ContentItem a constructor that subscribes `item_Unloaded`, and that handler has to exist in the class. A test should confirm that an `ImgLable` item builds `borderImage`, loads once when visible, and logs and navigates on tap, while non-image items do none of this.